With the global C-dash flag unset, the controller still interferes with the player. A hair color or gravity setting that the player or a map gave them gets overwritten or reset even though no C-dash ever started. A disabled controller should leave the player's own hair and gravity alone. Its state should also not outlive the level it belonged to.

Right now the cleanup path that restores the player's look runs whenever a player is found. It looks up OriginalHairColors and restores hair, and probably gravity too, without checking whether this controller ever started a charge or superdash. So when GlobalCDashEnabled is false and the player already has OverrideHairColor set to red, the cleanup can stomp it. I'll gate the restore on charging or superdashing, so it only undoes what the controller itself changed.

Separately, the controller only cleans up in Removed. If the scene ends first, ControllersByLevel may keep an entry for the old level and the static state may linger. I'll add a SceneEnd override that drops the level from ControllersByLevel and calls ResetState. ResetState still needs a look to confirm it doesn't undo the new gate.

A test should set the flag false, give the player red hair, hold the C-dash key for a few frames, and then check three things: the hair is still red, DummyGravity is still true, and no chargeup sound was played.